Three boss-related methods in GameData take an integer parameter called isBoss: InitDropInfo, InitMonsterStatistics and the public PawnStatistics. The value is not a yes/no flag. It selects a boss tier (1, 2 or 3) that scales drops, health and attack power by different amounts. The name reads like a boolean, which invites callers to pass 1 for "is a boss" without knowing they are choosing a tier. The parameter should carry a name that says it is a level. Behaviour, defaults and the scaling rules must stay exactly as they are.

Today each of the three methods branches on the integer isBoss. InitDropInfo first truncates (value / 4 + 20) * 1.5 to an int. It then multiplies by 30, 10 or 5 for values 3, 2 and 1. InitMonsterStatistics scales the table entry's Health by 30, 10 or 5 and adds 0.9, 0.3 or 0.15 to AttackPower for the same three values. PawnStatistics copies the table stats onto the pawn, then applies its own scaling: 5x health for 1, and 10x health plus 0.25 attack power for 2. Any other value, including the default 0, leaves stats alone in all three.

The trouble is purely naming. The parameter is a tier selector, but isBoss suggests a boolean. The doc comments already speak of "boss level 3" and "boss multiplier", so the name disagrees with its own documentation. A reader could easily assume 1 means "boss on". In fact 1 is the weakest tier, and in PawnStatistics 3 does nothing at all.

I'm renaming the parameter to bossLevel in all three methods and in every comparison that reads it, and changing nothing else. An enum for the tier would be more expressive, but it would change the signature of PawnStatistics, which is public, and every call site passing an int. That is a wider change than this naming fix calls for. I'm also not touching the asymmetry between PawnStatistics and the other two methods. Level 3 adding nothing there, and the 0.25 attack bonus differing from the 0.3 used in InitMonsterStatistics, would be behaviour changes, not a rename.

The one real risk is named arguments. Any caller written as isBoss: 2 stops compiling once the parameter is bossLevel. I need to search the project for isBoss: on calls to PawnStatistics, InitMonsterStatistics and InitDropInfo and update them. The two Init methods are private static, so any such uses probably sit in this class's monster setup code. PawnStatistics is public, so callers elsewhere need checking too. Positional callers are unaffected, and the default of 0 stays.

Since behaviour must not change, the tests should pin down the existing numbers. For InitDropInfo, a value of 50 truncates to 48 before any boss scaling, and tier 3 turns 48 into 1440. InitMonsterStatistics should give the 30/10/5 health factors and the 0.9/0.3/0.15 attack bonuses per tier. PawnStatistics should give 5x health for tier 1, 10x health plus 0.25 attack power for tier 2, and no change for 0 or 3. Those cases will confirm that the renamed comparisons still match the same literals.